When the saved snapshot or recording location holds a full file path instead of a folder, two things go wrong. The snapshot code appends a backslash to it and treats it as a directory to check or create. The name boxes fill with a name taken from what is really a folder. Snapshots should land in the right folder, and the name fields should show a name only when there is a real file name to show.

Today, when menuitemsetsnapshotfilename is checked and snapshotcustompath is not empty, the code appends "\\" to snapshotcustompath and passes it to Directory.Exists or CreateDirectory. If the stored value is a file path such as a picked snapshot file, the code ends up creating a directory named after the file. I want to check Path.HasExtension first. If the path has an extension, I reduce it to its directory with FileInfo.DirectoryName before appending the separator. Stripping characters by hand would be more fragile than that.

Further down, textboxsnapshot and textboxvideoname are filled from GetFileNameWithoutExtension whenever snapshotcustompath or custompath is non-empty. For a folder path, that gives the last folder segment as if it were a file name. So I add the same HasExtension check to both conditions, and folders no longer fill the boxes. The edge case is a folder whose name contains a dot, which HasExtension treats as a file. I'll accept that heuristic. A test should cover a file path and a plain folder path for both the snapshot directory and the textbox values.